The resource generator still writes its output into the old folder layout: the numbered "001_LizardChess" and "002_LizardChess" directories, with form resources under a "src" subfolder. The projects now live in "LizardChess" and "LizardChessEng", with the form files at each project's top level. Running the generator now either fails on missing directories or drops resources where no project reads them. The cursors, form icons, piece image strip and wood background should be written beside the files that use them in the current layout, so a fresh checkout builds with up-to-date resources.

The Main routine builds every asset and then writes it to hard-coded relative paths. It saves twelve cursor files under "001_LizardChess/Cursors/", named by colour and piece. It writes frmMain.resx, holding the images, the imgPieces.ImageStream strip and the form icon, under "001_LizardChess/src/". It writes the same icon into frmEngOpts.resx and frmTest.resx there, and into frmEng.resx under "002_LizardChess/src/". The wood tile goes into "001_LizardChess/Properties/Resources.resx". All of these prefixes point at a layout that no longer exists.

The fix is to retarget the strings. The main project becomes "LizardChess" with no "src" level, so its forms sit at its root. The engine form moves to "LizardChessEng/frmEng.resx". Cursors and Properties keep their subfolders under the new root. I could pull the project roots into a couple of constants, or make the base directory a command-line argument. But every other path in this routine is an inline literal, so editing the literals keeps the change small and in the file's existing style. Nothing about the generated bytes changes, only where they land.

Paths are relative, so the tool probably still expects to run from the repository root. I should check that the new layout really keeps frmMain, frmEngOpts and frmTest at the LizardChess root, and that each project file still references those resx files and the Cursors folder at these locations. Any build script or readme that mentions the old directories needs updating too. As a check, running the generator from the root should overwrite the existing files in place with no new stray folders. The projects should then build and show the icon, pieces, cursors and wood background as before.